Today a caller can update a cell in this table only with the display attribute stored on that cell. Screens that format a value with a different attribute, such as up/down colouring, thousands separators or a time/date format, have no way to pass that attribute in. Striped tables also lose their even-row background on cells with no background colour of their own. The wanted outcome is that callers can supply the display attribute for a single update and can ask that a cell without a background colour take the even-row background. Existing calls must behave exactly as they do now.

Right now DataUpdate(row, col, value, flash) finds the FTbCell and takes its ForeColorIndex and BackColorIndex. It then always runs TAxUtility.MakeColorValue with (HTSAttribute)tc.Attributes. The attribute that controls formatting is fixed to what the cell holds. The even-row background is never applied, so a cell whose BackColorIndex is negative keeps having no background, even on an even row.

I plan to add an overload that takes an explicit HTSAttribute plus flash and an evenRow flag, and move the body into it. The old signature keeps its parameters and adds an optional evenRow. It forwards to the new overload using the cell's own Attributes, or 0 when FindTCell returns null, so existing callers see no change. The new overload also looks up the cell, and it still returns early when the cell is missing or IsReady() is false. I'm not changing tc.Attributes permanently, because the override should apply to one update only. When evenRow is set and the cell's bg index is below zero, I substitute EvenBgIdx before MakeColorValue. That way an attribute-driven background can still win.

One catch: with evenRow as an optional trailing parameter, a call like DataUpdate(r, c, v, true) has to stay unambiguous with the overload that takes an attribute. The attr parameter in the new overload is an HTSAttribute, not a bool, which keeps it distinct. I'm also renaming ClearCell's col parameter to c. That is only cosmetic, but named-argument callers probably need a look. Tests should check that the old call still formats with the cell attribute, that an explicit attribute overrides it, and that evenRow fills only cells that have no background.